The about form's header title does not appear when it runs under Mono: the space where the header text belongs stays empty. The title should be drawn in the chosen header colour, clipped with an ellipsis at the form's right edge.

The header text is drawn with TextRenderer.DrawText into a rectangle that starts at headerPosition scaled by scaleFactor and runs to the client width. Its height is int.MaxValue. The text then vanishes under Mono, and the cause is probably that Y plus int.MaxValue overflows. That would give a rectangle with a negative bottom, which clips everything. The EndEllipsis flag still has to clip at the right edge, so a bounded rectangle is the right fix rather than using the point-based DrawText overload. I use a fixed height of 100. That is generous for a one-line header in realHeaderFont, though at large scale factors it may still need a look. The width calculation stays as it is.

A test should open the about form with a vivid header colour and no header icon, pump messages, and scan the header strip to the right of where the icon would sit for pixels in that colour. This confirms the title really reaches the screen.